The generated Lua glue (Highrise_Lua_Glue) calls a set of runtime helpers, and those helpers do not exist yet, so the glue does not compile. Its callbacks need to check that self and arguments are the right kind: string, whole number, boolean, float, Vector3, engine object, array of engine objects, or managed value. They also need to push results and return how many, report errors with a script traceback, name Lua types, choose between overloads by argument count, and build values from constructor arguments. Without these, none of the generated types can be exposed to scripts.

This class in Highrise.Lua.Internal currently has the helpers the glue already uses. __CheckStack reserves 20 stack slots or raises an overflow. __Heap_Set writes a result into its slot. Both take a Highrise.Lua.LuaState. The generated glue also reaches for members qualified as LuaState.TypenameIdToString and InteropExtension.TryToInt, Push, Error and the rest. The LuaInterop side already refers to LuaGlue.InteropExtension.TryPopConstructorArgs. So the glue expects these as nested static classes under exactly those names, and the fix is to add them here instead of creating new top-level types. The catch is that a nested class named LuaState hides Highrise.Lua.LuaState inside this class. The two existing signatures therefore have to spell out Lua.LuaState, or they would bind to the new static class.

The reads follow one rule: check the Lua type first, then convert, and return whether the slot held that kind.
- TryToString accepts only LUA_TSTRING. lua_tostring would otherwise turn a number into a string in place.
- TryToInt requires LUA_TNUMBER and trusts the isnum flag from lua_tointegerx. A float with a fractional part is rejected rather than truncated.
- TryToFloat accepts any number.
- TryToBool rejects nil instead of reading it as false.
- For engine objects, nil or none counts as a successful read of null. Otherwise the value has to be userdata that ScriptBridge.GetObject resolves to a T. I pass index - 1 there, probably because that call counts from zero; this needs a check against its other callers.
- Arrays accept either userdata holding a T[] or a table. For a table, each element is read through the same object read, and the pushed element is popped even when the read fails, so the stack stays balanced.

Pushes always return 1, since that is the glue's result count. A null array pushes nil. Otherwise it becomes a table built with lua_rawseti from index 1. A ulong type code is pushed as a long so all 64 bits survive. Error returns 0 and hands the message to LuaInterop.Error, which, as I understand it, raises once the callback returns rather than longjmp-ing through managed frames; that is worth confirming. GetHierarchyInfo needs luaL_traceback, so that P/Invoke must be declared in LuaInterop. It pushes the traceback from level 1, reads it and pops it. TypenameIdToString returns a closure that uses the state it receives, or the captured one when it receives IntPtr.Zero.

Overloads are resolved by name and argument count. TryGetMethodSignature parses the id after the last underscore. It sets error to 1 when that text is not a number. An "Instance_" name adds one to the parameter count for self. TryGetFunctionOverload compares lua_gettop with each signature's parCount, prefers the first, and returns 1 with the id or 0 when neither matches. Constructors depend on the thread-static ConstructingType in LuaInterop. When there is no such type or the argument count differs, the method returns false. A LuaRuntimeException from CreateInstance also yields false, and in that case the arguments stay on the stack. They are popped only on success.

Other pieces must exist alongside this: LuaRuntimeTypeId for the overload id, the metatable builders in LuaInterop that the glue calls, and the luaL_traceback import. I still need to check whether anything else in this file's namespace used the unqualified name LuaState.

Tests should cover the following. TryToInt accepts 2 and rejects 1.5 and "2". TryToString rejects a number and leaves it unconverted. TryToBool rejects nil. TryToUnityObject returns true with null for nil. A table with a non-object entry fails and leaves the top unchanged. Pushing ulong.MaxValue reads back as -1 as a long. Overload choice follows the argument count, and an instance signature counts self. A failed constructor read leaves the stack as it was.